When the frame scans for a connected NCS-TT106 PA device, it prints "Found: DeviceScanInfo`1" instead of anything useful. It should print what it actually found: the PROFIBUS manufacturer, ident number, software and hardware revisions, and profile. Upload and download also need to work end to end. Upload should read every block into the DTM's data. Download should write edited values back to the device. Otherwise offline changes and device state can't be trusted.

The scan output today is just the generic type name of the scan result. The frame probably falls back to the object's default ToString, and DeviceScanInfo doesn't override it. I want the found line to read like "PROFIBUS manufacturer 364, ident number 3847, software rev 1.0, hardware rev 1.0, profile 4002 (PA)". I'll give the scan info a readable description built from its fields and let the frame print that. The alternative is having the test match the type name, but that pins down nothing about the device.

For upload and download, the existing test already proves that connect, scan and the physical block's tag description work. What's missing is a check that every block takes part. My new test uploads and reads offline values from the physical block and from function block AI 1, where the out-scale upper value should be 150.00. It then edits a string parameter on AI 2 and an enum on transducer 1, and downloads with tracing on.

The trace should show a DPV1 write to slot 2, index 18 carrying "Return" padded with a zero byte, and a write to slot 3, index 30 carrying 86, which is 134 written in hex. Next the test creates a fresh TT2, connects and uploads. The edited values must come back as "Return" and TC_type_K. That catches any block left out of either direction. Some method-event properties also need private setters, so their values survive serialisation to the user interface. I'll check that alongside this change.